When a power-up spawner's list has an empty slot, things break. Validation in the editor throws on a null entry, and spawning from an empty slot still sets the current power-up index. An empty slot should simply spawn nothing, with no exceptions.

Today OnValidate walks powerUpList and calls GetComponent<PowerUpObject>() on every entry. A null slot throws at that point. That is ironic, because the loop's own job is to null out entries that lack a PowerUpObject. Separately, on the server the spawn path resets respawnCounter to 0 and always writes state.currentPowerUp = i, even when powerUpList[i] is null. Something downstream probably then tries to instantiate or use a missing prefab. I want empty entries to be a legitimate "nothing this time" outcome, not an error.

My plan is to keep the counter reset unconditional, so the respawn timer still restarts, and to assign currentPowerUp only when the entry is non-null. I considered filtering nulls out of the list entirely. That would shift indices and change the designers' data, so I'm not doing it. In OnValidate I guard with a null check before GetComponent. The test should null slot 0, call SpawnPowerUp(0), wait briefly, and assert that there are no engine exceptions and that currentPowerUp stays -1. That -1 assumes the state's default sentinel, which I still need to confirm.